When a test scene is built, the public Image fields on scripts get filled with fresh Image components that have no sprite. A real scene file gives them art. Code that reads an image's sprite then finds it empty, and tests behave unlike the game. These images should get the blank placeholder sprite.

Today GameScene.FillReferences goes through a script's public instance fields and gives each empty one a fresh object of its type. A GameObject field gets a new GameObject, and a Transform field gets one's transform. Any other Component type, Image among them, gets AddComponent(type) on a new GameObject. So every Image comes out with a null sprite, while a scene file would carry art. Shop or tutorial code that reads or swaps an image's sprite can then see null where the game never would.

I want a branch just for Image, placed before the general Component case so it matches first. It adds the Image and sets its sprite from Placeholder(), which the file already uses to make blank sprites. I match with type == typeof(Image) and not IsAssignableFrom, so subclasses still go the generic way. The comment on FillReferences should say that images get the placeholder art. A test should check that a filled Image field has a non-null sprite.